The data series type and parameter identifier enums currently live inside the EFDC model namespaces, so every form, chart and editor that only needs to say "this is a wind series" or "this is the elevation parameter" has to reach into EFDC model types. We want these two enums to live in a shared common location that any part of the application can use without depending on the EFDC boundary condition or model namespaces. All existing callers must keep working and behave exactly as before.

In this form the weighting series handler branches on the edit option (View, Edit or Rose) and then on m_WeightingSeries.Type. It compares that type with EFDC.BoundaryConditions.DataSeriesType.Wind, Atm and Ice. Depending on the match it hands the wind, atmospheric or ice series list to EE_BoundaryDataEdit.ViewBoundaryDataSeriesSingle or EditBoundaryDataSeriesSingle, and passes the same enum value along. Further down, the contour series reads its Y axis model and display units from m_model.Parameters indexed by EFDC.Parameters.Elevation. Both enum types are written out in full, so nothing here depends on a using directive.

The need is structural. The enums are moving out of the EFDC namespaces into a common enums namespace. Once they move, the Type property on the weighting series, the type parameter of the boundary data editor methods, and the key type of the model's parameter collection all refer to the new type. Every fully qualified reference to the old names then stops compiling. This file has those references in all three edit branches and in the axis unit setup, so each has to point at Common.Enums.DataSeriesType or Common.Enums.Parameters.

I could keep a copy of the enums in the old namespaces, or add a using alias, so this file would not need touching. A duplicate enum is the wrong choice, because two enum types with the same members are still different types. Comparing m_WeightingSeries.Type against the old enum would then need casts everywhere, and passing old values into the editor methods would fail to compile. An alias would hide where the type really lives and would need repeating in every file. Writing the new qualified name directly matches how the file already spells these types out, and the other forms I am updating do the same.

The behaviour has to stay identical. That only holds if the moved enums keep the same member names and the same underlying values, because Parameters is probably used as an index or key into the model's parameter collection, and series types may be persisted. I also notice that another caller passes DataSeriesType.Atmospheric where this one uses Atm. Both names presumably exist in the enum, but I should check they carry the same value so the two code paths still agree. The Rose branch only changes its Wind comparison here. The rose lookup at ID - 1, with its fallback to the first series, is untouched.

Other places have to follow. The chart code that checks SedimentFluxes, CohesiveSediment and NonCohesiveSediment, the solar radiation editor for CWQSR, the flow series edit button, and the layer and station code that refers to BODMass, MMS, RPOC_RALG and PMC all need the new names. So does any method signature that takes the parameter enum, such as GetTimeArray. Two chart comparisons use a bare DataSeriesType. They still need a look to make sure they resolve to the common enum and not to something left behind. A project-wide search for the old qualified names should come back empty when I am done.

For testing, the first gate is a clean build with no references to the old enum names. Beyond that, a test should open a wind, an atmospheric and an ice weighting series in both View and Edit modes and confirm each reaches the right series list with the right ID. For View that is lid, which is ID + 1. For Edit it is m_WeightingSeries.ID itself. It should also confirm that the contour's Y axis still reports the Elevation parameter's model and display units, so a shift in enum values would be caught.